In the example shop, buying Fireblast2 does not visibly unlock Fireblast3. Its lock stays on screen until the player closes and reopens the shop, because its controller was not listening when the unlock happened. Locked items also have no rule that hides their buy button. The shop should show state changes right away. After a purchase is confirmed, the next level should lose its lock and show its buy button. A locked item should show its lock and no buy button. The tests should cover this, including a second Silver Knight upgrade that affects damage.

The current ItemVisualsFollowTheirState test admits the flaw in its own comment. After confirming the Fireblast2 purchase, Fireblast3 unlocks while its controller is listening to nothing. The test works around this by posting RequestCloseShop and RequestOpenShop, with Run(0.6f) after each, before it checks that Fireblast3Lock is gone. On the scene side, each Item only has a LOCKED action that activates the lock. Nothing ties the buy button to the locked or unlocked state, so a locked item presumably still shows its buy button.

I want the items to re-check their state at the moment it can change, not rely on the shop being reopened. The confirmation flow already gives me that moment. I put the items under a "ShopItems" parent that a ToggleActivateOnNotification hides on RequestOpenPurchaseConfirmation and shows again on ConfirmPurchase or DeclinedPurchase. Each controller then evaluates its state when it is re-enabled. This reuses an existing component and avoids wiring every item to every purchase. The item actions gain LOCKED deactivates buy and UNLOCKED activates buy.

In the test I drop the close/reopen workaround. Before confirming, I assert that Fireblast3's lock is active, its buy button is inactive, and ShopItems is hidden. After confirming, I assert that the lock is gone and Fireblast3BuyButton is activeInHierarchy. I use activeInHierarchy there because the parent toggling matters.

The scene also gains more Silver Knight items. So I extend the defender test to buy SilverKnightEmpower with a second Deposit(150) and check that damage per defender reads 6, 6, 8, 8, alongside the existing max HP of 60, 60, 75, 75.